The async completion handlers of the WebAdmin web-service client for facturas, pedidos and presupuestos are not wired to the events that callers subscribe to. For InsertFacturaCliente, CargarPedidoCliente, InsertPedidoCliente, EliminarPedido, ActualizarPedido, ActualizarCabeceraPedido, CargarPresupuesto and InsertPresupuesto, a handler attached to the matching public "…Completed" event should be raised when the asynchronous call finishes. It should receive the results, error, cancelled flag and user state unchanged. Today those completions check and invoke members with short, unclear names instead. The class cannot be relied on to build, and callers cannot react to these calls finishing.

Each of the eight On…OperationCompleted methods in this partial class has the same shape. It tests a member for null, casts the callback argument to InvokeCompletedEventArgs, and then invokes that member with a new typed …CompletedEventArgs built from Results, Error, Cancelled and UserState. The trouble is which member it tests and invokes. These are fc, fd, fe, ff, fg, fh, fi and fj, one per operation. What those names are meant to be is unclear. The public surface of the proxy is the set of events named after each operation, such as InsertFacturaClienteCompleted and CargarPresupuestoCompleted. Those events are what a page subscribes to.

If the short names resolve to nothing, the class does not compile. If they resolve to some other member, a subscriber to the real event is never called. In both cases the async completion path for these operations is broken. The fix is to make each callback check and raise its own event: InsertFacturaClienteCompleted, CargarPedidoClienteCompleted, InsertPedidoClienteCompleted, EliminarPedidoCompleted, ActualizarPedidoCompleted, ActualizarCabeceraPedidoCompleted, CargarPresupuestoCompleted and InsertPresupuestoCompleted. The same mismatch appears in the sibling client pieces. There, OnUpdateCliente2, OnInsertCliente, OnInsertCliente1 and OnInsertCliente2 get the same correction, so I fix this class in the same way to keep all the proxies consistent.

I considered declaring fields called fc to fj and leaving the callbacks alone. That would compile, but it would add a second, private delegate that no caller can reach. Every other generated piece of the class, and the …Async methods that register these callbacks, probably expect the public events. Pointing the callbacks at the events keeps one subscription point per operation and matches the standard proxy pattern.

The events, and the SendOrPostCallback fields these callbacks are registered through, have to be declared somewhere in the partial class VgeServicios. That includes InsertFacturaClienteOperationCompleted and the rest of the set. I need to check that the partial holding the fields, the events, the constructor and the VgeCredencialesUsuarioValue header property is in place and uses exactly these names. I also need to check that the delegate types, such as InsertPresupuestoCompletedEventHandler, and the …CompletedEventArgs classes exist with constructors that take the four values.

Behaviour otherwise stays as it is. With no subscriber, the callback still does nothing, so that call's result and Error go nowhere. With a subscriber, Error, Cancelled and UserState are handed on unchanged, so a failed call still reaches the handler through the arguments. The comments on these methods describe the result layouts, for example the DataSet at index 0 for CargarPresupuesto and bool-then-message for ActualizarPedido. Those layouts are a matter for the EventArgs classes and do not change here. I touch only the member name in the null check and in the invocation.

A test should attach a handler to each of the eight events and drive the matching callback with an InvokeCompletedEventArgs that carries known results, an error, a cancelled flag and a user state. It should then assert three things. The handler runs once. The sender is the proxy instance. The four values arrive unchanged. A second case should confirm that the callback returns quietly when nothing is subscribed. A simple build check of the project also pins the main point, because any remaining reference to the unclear names would fail to compile.